When saving a 下見積 (sub-estimate) fails, the user gets no message, and the screen's unsaved-change state is not tied to whether the save worked. A failed save should show an update error, keep the edits marked unsaved, and be usable from other parts of the view.

Right now `writeShitaMitsumoriAsync` is private and does all the work in one block. It calls `ViewModelCtrl.WriteShitaMitsumori`. For DALRIVO common files it re-registers the tip sheet, then merges the result back through `PmMitCtrl.DataExReadanceFromS_U_D`. After that it reloads the estimate using `DateKousinTime`, and it rebuilds the combo boxes and the grid rows. Every failure point just returns false with no dialog. Nothing there touches `ShitaMitControl.IsUpdateFlg`, so a failed save can leave it in whatever state it already had.

I'll split this in two. The write-and-reload work moves into a data routine, `writeShitaMitsumoriData`, and I need to confirm it keeps the DALRIVO and OTHERS-handle behaviour. A public wrapper under the old name calls that routine. On false it shows `Message.EZ999_006` with `DLG_UPDATE_ERROR` and a Hand icon, and it clears `IsUpdateFlg` only after a true result. Putting the dialog in one wrapper is better than scattering `MessageBox` calls across each early return. I also have to make sure the old private definition is gone so the partial class has no duplicate member. Tests should check two things: a failed write shows the error and leaves `IsUpdateFlg` true, and a successful write clears it.